The pay item loading code uses single-letter locals such as `v`. The result of `pid.GetPayItem` goes into `v` and is then passed to `LoadUpstreamBlock`, `LoadCenterBlock` or `LoadDownstreamBlock`. A name like `v` makes the code harder to read and to review. The variables should have names that say what they hold, and the behaviour should stay exactly the same: same lookups, same order, same blocks loaded. Similar cleanups are being made in the palette setup and the group-naming code.

The method looks at how many pay items there are. With one item it fetches it with `pid.GetPayItem` and hands it to `LoadCenterBlock`. With two items, the first goes to `LoadUpstreamBlock` and the second to `LoadCenterBlock`. With three or more, the first three go to upstream, center and downstream in that order. In each branch one local, `v`, is declared, and in the last two branches it is then reassigned. Nothing is wrong with the logic. The problem is only that `v` says nothing about what it holds. I'll rename it to `payItem` in all three branches. I considered giving each fetch its own variable, but a single reused name keeps the change purely a rename and matches the current shape of the code.

Each branch is its own block with its own declaration, so using the name `payItem` in all three doesn't clash. I still need to check that the enclosing method has no other `payItem` local or parameter, because that would be a compile error. The same cleanup goes in elsewhere: the palette title string `t` becomes `title`, and the group-name counter `x` becomes `suffix`. Nothing about the control flow changes, including the `>= 3` condition and the indexes 0, 1 and 2. Because it is a rename, a successful build is the main check. A test could confirm that a list of three pay items still loads the upstream, center and downstream blocks in that order.